UILevelInfo has a few spots that are hard to read. In the guide check for dungeon "11", a local is set to the level id and never used. In the monster list, the number of monsters shown is held in a variable named `min`, which says nothing about what it counts. In the multi-sweep button, the count is held in `num`. I'd like these cleaned up so the code says what it means. The screen should behave exactly as it does now.

Right now the guide branch in UILevelInfo reads `levelId` from `m_level.GetString("id")`, and nothing in that block uses it. The check only uses `dungeonId` together with `m_mainlineCtrl.IsLevelPass(m_level)`. I'll drop the `levelId` local. The only question is whether `GetString` does anything beyond returning a value. For a JsonTree lookup that is almost certainly a plain read, so removing the call shouldn't change behaviour.

Both renames are limited to this file. In the monster list, `min` is `Mathf.Min(normalMonsters.Count, max_count)`. It is both the size passed to `list.Resize` and the loop bound. The name echoes the function that computes it, not what it means. I'll call it `shownCount`, which fits the nearby comment saying at most four or five monsters are listed and extras are hidden. All uses must change together so Resize and the loop keep the same bound; otherwise `list[i]` could go out of range or slots would be left empty. In the sweep section, `num` starts as `m_mainlineCtrl.multiSweepsTimes` and is replaced by `GetSurplusTimes(m_level)` on Boss levels. `multiSweepsTimes` names it more clearly. It matches the controller property, and the comment above already explains the Boss override. The three places it appears (the first value, the Boss reassignment, and the `string.Format` argument) all change together.

Nothing outside this file should be affected, since these are all locals. A test of the visible result fits best. A level with a boss and more than four normal monsters should still list four. One with no boss should cap at five. A Boss level's sweep label should show the attempts left, while other levels show the controller's multi-sweep count. The guide behaviour for dungeon "11" should also stay the same.